The grid tests locate scene objects with their own ad-hoc queries over GameObject.live. One looks up the animated grid by its object name, and another filters SpriteCell components inline. The game tests already carry a typed component lookup. The grid tests should find components the same way, so that all the test classes share one consistent, less brittle pattern.

Right now the AnimatedGrid test takes the single live object named "AnimatedGrid" and calls GetComponent on it. That ties the test to the object's name rather than to the component it actually checks. The SpriteCell test builds its list by selecting GetComponent<SpriteCell>() across GameObject.live and dropping the empty results. That is exactly the body of the private Live<T> helper in GameTests.

Rather than copy that helper into GridTests or add a shared utility class, I'll widen Live<T> to internal and call GameTests.Live<AnimatedGrid>().Single() and GameTests.Live<SpriteCell>(). Single() still asserts there is exactly one grid, so a scene with zero or two grids still fails the test. The component type now does that check instead of the object name, and an AnimatedGrid on an object with a different name would pass. The blocks list stays a List, so the Min, Max and foreach code below it works unchanged. The existing assertions on 19 grid points and the pixel colours pin the behaviour, so no new tests are needed.